In the menu code that feeds the map and the mission panel, the local variables are hard to read. In the map-pin method and the mission-detail method, the location and mission locals carry prefixes that look like member-field names, so readers mistake them for class state. The string that picks the pin type is named as if it were a true/false flag, even though it holds "boss" or "normal". Please give these locals clear, honest names so the code is easier to review. Nothing the map or the mission screen shows should change.

Two methods in Menu share the same naming problem. SendLocationsData walks Config.instance.allLocationData and sends one "_root.addMission" call per unlocked current mission, plus one per elite mission when it exists. SendLocationMissionData looks up a single location by ID, chooses the elite, arcade or current mission, works out the reward type and amount, sets or clears the leaderboard, calls "_root.showMission" and may play an intro voiceover. Both methods hold the location in l_data and the mission in m_data.

The m_ prefix is the trouble. The class already uses it for real fields, for example m_locationIdLeaderboardNeedsUpdatingFor, which is assigned in the middle of SendLocationMissionData next to m_data. Someone skimming the code could reasonably think m_data is class state that lives across calls. It is actually a local that gets reassigned, and in SendLocationsData it changes from the current mission to the elite mission partway through each loop pass. The string isBossMission has a separate problem. Its name reads like a bool, but it holds "boss" or "normal" and is passed to Scaleform as the pin type. The elite branch passes the literal "elite" in that same argument slot, which shows the value is a category, not a flag.

My plan is to rename l_data to location, m_data to mission, and isBossMission to pinType, and to keep every expression the same apart from the identifier. I considered longer names such as locationData and missionData, but the types LocationData and MissionData already give that information, and the short nouns keep the long CallScaleform argument lists readable. I also considered pulling the repeated addMission call into a helper. That would mix a structural change into what should be a rename that is easy to review, so I am leaving it for later.

Before I rename, I need to check that Menu has no field or property called location or mission, because the new locals would hide it and a later edit could pick the wrong one. I also need to make sure the new name location does not get confused with the parameter locationID in SendLocationMissionData. They are different identifiers, so this only affects readability. The reuse of mission for the elite mission inside the loop stays as it is, the same way m_data was reused. The comments above the boss check and the leaderboard reset still describe the code correctly and can stay unchanged.

No other file needs to change. All of these names are local to their methods, so no callers, Scaleform function names or argument orders are affected. The string values "boss", "normal", "elite", "hc", "sc" and "-1" stay exactly the same. The +1 on the elite mission index and the hard-over-soft reward choice also stay the same.

A test should confirm that behaviour has not changed. For a set of locations that includes a locked current mission, a boss mission and one with an elite mission, SendLocationsData should make the same sequence of addMission calls with the same arguments as it does today. For each of the elite, arcade and other mission types, SendLocationMissionData should produce the same showMission arguments, the same leaderboard call and the same value in m_locationIdLeaderboardNeedsUpdatingFor. A clean compile is the other check, though it would not expose any field shadowing I missed, since C# allows a local to hide a field.